The zombie's vision never forgets a hero once it has seen them. If the hero walks into sight and then runs back beyond the eyes' view distance, they stay in visibleTargets forever. Vision should drop characters that are no longer in range. The zombie's behavior depends on this.

The sensor's raycast pass resets the raycasts and failedRaycasts dictionaries each time. It then loops over targets, which is probably the set of characters currently within view distance, and updates visibleTargets from what it hits. Nothing ever removes an entry for a character who has left targets altogether. That character is simply not visited, so the stale entry survives. I'll prune visibleTargets at the start of the pass, keeping only characters still contained in targets. This is a single RemoveAll next to the dictionary resets. I am not adding a removal branch inside the loop, because the loop never reaches the departed characters. I still need to check that characters in range but blocked are handled by the existing per-target logic.

The test should use the eyes' own 6 m rather than an overridden distance. It loads the zombie scene and holds W until the hero is seen, asserting visibleTargets equals just the hero. It then holds S long enough to leave range and asserts the list is empty.